The tests each set the server's experiment config themselves, so they do not run under the experiments the server actually ships. They should instead rely on the shipped experiments: the daily bonus with its V2 popup, w2e_ads and interstitial_ads. That way they exercise what real players get, and one test's setting cannot leak into another.

Right now SignedInWithDailyBonus writes "daily_bonus:1:0:1:1:{0,1};dlr_opts:1:0:1:1:{0,1}" into GameServerHost.Server.ExperimentConfig and calls ExperimentWrapper.Instance.SyncToServer("none", true). Only then does it wait for Experiments.DailyBonus and DlrOpts to equal 1. The store ads tests do something similar through RunExperiments with w2e_ads and interstitial_ads, and reset to "" in finally. That reset wipes the config for every later test. The server's default config probably carries these experiments already, so the overrides are redundant and keep the tests from running the shipped setup. I drop the override and keep only the RunUntil wait, so the test still fails if the shipped config lacks them.

Other things need to follow. The one test that needs no experiment has to save the shipped config and restore it afterwards. The interstitial test no longer needs its manual RequestInterstitial. With the daily bonus on for everyone, the home popup-list test must claim DailyLoginPopupV2. The comment above SignedInWithDailyBonus should say the bonus now comes from the server's shipped experiments.